The patch installer has several places where a local variable is declared, set to null or false, and then assigned straight away. For example, `flag` is reset to false just before it is overwritten, and a parser result is held in a temporary variable that is used only once. This noise makes the install and uninstall paths harder to read and review. The aim is to tidy these spots into direct initialisations and expressions without changing any behaviour. The release-type check, the temporary uninstall, and the revision lookup must all work exactly as they do now.

Right now the main install method declares `ReleaseType type` and assigns `this._patchInfo.Release` on a later line. Inside the `if (flag)` block it sets `flag = false` and then immediately assigns `flag = ExecuteTemporaryUninstall(ExecMode.Uninstall)`. Nothing reads `flag` between those two statements, so the reset is a dead store. The two methods that read an XML file when `File.Exists(xmlFilePath)` both declare `PatchInfoXMLParser parser = null` and `PatchInfoData tempData = null`, then assign both. One stores `tempData` into `PatchInfoData.MainPatchInfoData`. The other reads only `tempData.Revision`. The installed-patch lookup likewise declares `installedPatchInfo = null` and then assigns `GetInstalledPatchInfo()`.

I'll fold each of these into a single initialisation. The parser keeps its own local because the uninstall loader still calls `GetPatchCommandList(ExecMode.Uninstall)` on the same instance. `tempData` goes away in both places, with `parser.GetPatchInfo()` used inline. I thought about going further and merging the two XML-reading methods through a shared helper, since they open the file the same way. I'm not doing that here. Their outputs differ (one sets global state and the command list, the other returns a revision), and this pass should stay purely mechanical.

The edge cases depend on evaluation order. In the uninstall loader, `GetPatchInfo()` still runs before `GetPatchCommandList`, just as it does now, which matters if the parser holds position state. In the revision method, a null result from `GetPatchInfo()` would still throw on `.Revision`, the same as it does today, so nothing changes there. No other files need changes. A test should confirm that an Official release with a temporary XML present still runs the temporary uninstall and gets the same result. It should also confirm that the revision lookup returns the same value with and without the XML file.